When the OLE control's data is set from a stream, the bytes are read from wherever the stream currently sits, in a single Read call. A stream that isn't at its start, or that returns fewer bytes per read, gives corrupt or truncated data. The stream is also left at the wrong position afterward. Setting data should always capture the whole stream and leave it rewound to the start.

Today the setter allocates a buffer of value.Length bytes and calls Read once from the current position. It then seeks back by -value.Length relative to Current. The existing comment already admits this assumes a seekable stream positioned at its start. If the caller's stream is already advanced, the read gets only the tail and leaves the rest of the buffer zeroed. A single Read may also return fewer bytes than asked for, since Stream.Read is allowed to. Either way the backward seek by the full length lands before the start, or somewhere other than where the caller began. I'll seek to the beginning, loop Read until the buffer is full or Read returns zero or less, and then seek back to zero. That is simpler than trying to restore the original position, and it matches the "rewound" contract callers probably rely on.

The same pattern exists in the sibling OLE setters, so those get the identical loop. A test should pass a stream positioned mid-way and a stream that returns one byte per Read. It should then check that the full contents reach SetData and that Position is 0 afterward.